Chunk ordering by distance to the player is inconsistent. Comparing a chunk with itself, or two chunks at the same distance, never reports them as equal. That breaks the comparer contract sorting relies on, and it can give unstable or erratic ordering of chunk work. Equal distances should compare as equal.

Right now Chunk.CompareTo returns -1 when this chunk's DistanceToPlayer is greater than the other's and 1 in every other case where the argument is a Chunk. So equal distances, including a chunk compared with itself, come back as 1. A comparer that isn't antisymmetric and never returns 0 for equal keys can make sort routines behave badly. I'll hand the comparison to the other chunk's distance via C.DistanceToPlayer.CompareTo(DistanceToPlayer). That keeps the descending order (farther chunks first) and returns 0 on ties. It's the same shape of fix that HighScoreEntry is getting, so the two stay consistent. Non-Chunk arguments still return 0.

In the same file, the neighbour check in the bonus-growth loop reads _blocks through LocalX/LocalY/LocalZ. I'd rather go through GetBlockType(NewPosition.ToBlockIndex()) so all block access uses one accessor. I still need to confirm that accessor maps the index to the same cell. A test should assert that chunk.CompareTo(chunk) is 0, and the existing growth assertions should still hold.